When a knight's sensor is cleaned after ghost fear, the knight stays disabled: the re-enable step never runs. Also, once an illusion is abandoned, the sensor keeps pointing at the illusion as its target. Both should be fixed so knights recover and stop chasing stale targets.

In cleanMe, ghostMode is set to false before the check `if (ghostMode) myEnemy.enableEnemy()`. That makes the branch dead code. The old comment even admits it never runs from here. A knight that ghost fear disabled therefore comes out of cleanMe still disabled. The fix is ordering. I clear fearGhost and target, test ghostMode while it still holds its old value, and only then reset it to false. I could drop the flag check and always call enableEnemy, but that might enable enemies that were disabled for other reasons. Keeping the guard limits the call to the ghost-fear case. I'll update the summary comment to describe the new behaviour.

abandonIllusion only clears targetisIll and leaves target set. The sensor probably keeps steering toward the illusion it just gave up on. Nulling target there lets normal detection pick a fresh one. Tests should check three things. After cleanMe with ghostMode true, enableEnemy is called and ghostMode ends false. With ghostMode false, enableEnemy is not called. After abandonIllusion, target is null.